Fetching a user's timeline with a caller-supplied highest tweet ID goes wrong once paging starts. Every request after the first seems to reuse the same upper bound, and the "no earlier tweets available" flag fires too early. Paging should move backward correctly whether or not a starting ID is given.

Today the loop only sets timelineParameters.MaxId when inOptionalHighestTweetID has no value. When the caller passes a highest ID, every iteration after the first probably keeps asking for the same window, because MaxId never moves to lowestTweetIDAcrossAllReceivedTweets - 1. The nested numberOfIteration > 0 check already limits the lowest-ID override to later iterations. So I widen the outer condition to also take numberOfIteration > 0, rather than duplicating the assignment. The first request still uses whatever the caller's ID set up, and only later pages override it. The comment needs rewording to match.

The end-of-feed check compares tweets received against maxNumberOfTweetsToGetLeftToDo. That count can be larger than the page size, which is capped via Math.Min(100, ...), so a full page of 100 flags NoEarlierTweetsAvailableinUserFeed as true. Comparing against timelineParameters.MaximumNumberOfTweetsToRetrieve, the size actually requested, fixes this. Tests should cover multi-page retrieval with a supplied highest ID (MaxId decreases each page) and a full page not setting the flag.